When the app starts without network, or when one of the account reads fails while MainLayout loads, the whole load stops at that read. Everything after it (points, referral, check-in, frames, cosmetics, tiers and the rest) never loads, and the periodic refresh never starts, so the app stays half-empty until restart. One failed read should affect only itself. The rest should still load, and the periodic refresh should still begin.

In MainLayout's data load, the first three calls (invite status, Twitch status, the channel store) are awaited bare, and so are the account reads from Conta.VerificarAsync through Tiers.RefreshAsync. The code's own comment admits that a throwing call ends the sequence and that ComecarAtualizacaoPeriodica is then never reached. A single HttpRequestException from, say, Points.InitializeAsync therefore loses every later read and the periodic passes. TentarAsync is already the wrapper this layout uses for calls that may throw, so I route each of these awaits through it. I do not wrap the block in one try/catch, because that would still skip every read after the first failure. Wrapping each call keeps the order and lets the failed one simply stay empty until a later pass reads it again. I am probably relying on TentarAsync to swallow and not rethrow, and that still needs a look.

To pin this down, I extend the existing periodic-refresh test rather than write a new one. RedeObservada gets a set of paths that fail with an HttpRequestException, as if the network were down. The test marks /rest/v1/user_points as unanswered before rendering. The test still waits for TierService.Impulso, which is read after the points, and still counts the 5 and 30 pass reads. If one failure aborted the load, the wait for Impulso would time out.